The Hexagon LandXML codelist export no longer builds against the current code and style model. It still reads the old `Kind` property on codes and on code attributes. It also uses several style, linework, foreign-name and HeXML schema members that the present model and generated classes do not provide.

The export should compile again and keep the mapping logic that still fits the model: the code kind dispatch, attribute kind, quick code and line style. Logic that depends on unavailable members should stay in the source but be excluded from the build, so the LandXML project can build and ship again.

The exporter builds Hexagon codelist entries from `ICode` and `ICodeAttribute`. It writes `lineStyle`, `lineWidth` and `lineColor` from `FeatureStyle`, and sets `codeLinework`. For open-area linework it fills the area border and shading fields. It names each code from `ExportForeignName()` and drops the code when that name is empty. It dispatches on `((ICode)code).Kind` and maps the attribute type from `((ICodeAttribute)codeAttribute).Kind`. For string, integer and float attributes it builds typed HeXML elements.

The build fails for two reasons. The kind properties now appear to be `CodeKind` on codes and `AttributeKind` on attributes. I see the same renames in the sibling exporter and in the importer, which now sets `CodeKind = CodeKind.Line`. Beyond that, a set of members has no counterpart I can compile against:
- `FeatureStyle.LineWidth`
- `ToCssString` on the stroke colour
- `ICode.Linework` together with `ToCodeLineWork` and `StringableCode.OpenArea`
- `ExportForeignName` and `ExportForeignCode`
- `VisualizationFactor`
- the `CodeAttributesTypeString` and `CodeAttributesTypeFloat` element classes and `CreateCodeAttributesTypeInteger`

The renames are mechanical, so I apply them directly. For the rest I put each dependent statement under `#if OTHER_DOMAIN_VERSION`, the symbol the neighbouring files also use. I could delete that code, or map `LineWidth` onto `StrokeThickness` as the other exporter now does. But I can't confirm those mappings mean the same thing here. Keeping the code guarded preserves it and makes every gap easy to find. Where a whole block is already guarded, I still guard one inner statement individually, which leaves one nested guard. This is redundant but harmless.

Once the symbol is undefined, the output changes, and I want that stated plainly:
- Only `lineStyle` is written from the style, and `lineWidth`, `lineColor` and the area fields stay unset.
- `codeLinework` is never assigned, so that object initializer becomes empty.
- The empty-export-name early return disappears. Every code is now written, with `name` unset and no `StandardizedCode`.
- For string, integer and float attributes, `Item` stays null, and each `case` now just breaks.

These gaps need a follow-up against the real model rather than being treated as settled behaviour.

The other files must change in step: the sibling exporter, the text/area helper and the importer. They get the same renames and the `StrokeThickness` switch. They also need their own guards around `TextDefault`, `ToHexRGBString`, `StrokeDashArray`, the choice-list items and the transformation-set block. The `Colors.Transparent` comparison now uses `Alrinor.Sprout.Media.Color.Transparent`. The guarded helpers `ToValueRegion` and `ToValueTypes` go with it, so every guarded caller and callee has to stay in agreement. I still need to check whether the rest of the project builds without the symbol.

Tests should pin down what survives the guards:
- A line code still routes through the `CodeKind.Line` branch.
- An attribute's `type` comes from `AttributeKind`, and `typeSpecified` and `mustValidateSpecified` are true.
- `quickCodeValue` is copied when it is non-empty.
- `lineStyle` equals the `StrokePattern` name.

A second set of assertions should record the reduced output without the symbol, so the loss is visible: no `lineWidth`, no `name`, and null attribute items. When the model gains those members again, those assertions should fail and prompt re-enabling the guarded code.